The private helper in ConfigureSwaggerOptions that builds the OpenAPI contact is misspelled as GetContat. Its name, and the call site that sets Contact on the doc info, should be spelled correctly, so the code reads cleanly and is easy to search.

Today ConfigureSwaggerOptions fills the OpenApiInfo for each document with Version, Title, Description and a Contact that comes from a private static method named GetContat. That method returns an empty OpenApiContact when SwaggerDocOptions.Contact is null. Otherwise it copies Name, Email and the other contact fields. The name is just a typo. Because the method is private, I rename it to GetContact and update its single call in the info initializer. Nothing outside the class should depend on it. I leave the null handling and the mapped fields as they are.

I am cleaning up similar misspellings elsewhere as well. WebApplicationSecretsHelper's private static flags become SetSettingsByEnvironment and SetSecretsByEnvironment, and its test resets them through reflection by string name, so those strings have to change with them. I do not touch the public extension methods UseSettingsByEnviroment and UseSecretsByEnviroment, because callers use those names. Renaming them would break consumers. No new test is needed for GetContact, and the existing tests should pass unchanged.